In the data viewer, the generic data report (the Report button) does not reliably contain the statistics table. If I choose "statistics only" in the PDF set-up while the statistics panel has not been opened, the document comes out without the minimum, maximum, average and standard deviation values that the panel would show. The report should always carry correct statistics when I ask for them, whatever state the viewer is in. I also need an automated test that opens the viewer the way the main window does, writes this report and checks that the average appears in the PDF.

Today `StampaReportGenerico` sets `TipoDiReport` to -1, calls `CalcolaStatistica` only when `fg_CheckBox_stampa_statistica` is already true, and then calls `StampaReport`. That flag stands for the user's choice in the `DocumentPdf_Setup` dialog. That dialog is probably raised from inside `StampaReport`, so the flag is read before the user has decided. If the statistics panel was never opened, nothing has filled the statistics data yet, and the PDF gets an empty or stale table.

Moving the check to after the dialog would mean rearranging `StampaReport`, which other report types share. The simpler fix is to call `CalcolaStatistica` every time before printing a generic report. Computing statistics that end up unused costs little next to writing a PDF, and it means the table matches the loaded data whatever the flag says. For the environmental report types, `TipoDiReport` keeps its own path, so their behaviour should not be touched by this.

There is a related weak spot in `VerificoTipoMisura`. `Convert.ToString` on an element of `StringaMisura` returns Nothing when the element is Nothing, and `ToUpperInvariant` then throws. Concatenating with an empty string gives "" instead, which the existing `grandezza = ""` check already treats as "accept". I will make that change as well.

For the test, the viewer has to be opened as `VisualizzaFileSelezionato` opens it. That means the default instance through `My.Forms`, with the table name in `Tag`, rather than a fresh `New`. The set-up dialog and the report code probably refer to the default instance, so the helper `Apri` changes for every test. The new test points `CartellaDiLavoro` at a fresh folder so that exactly one `Doc_*.pdf` exists. A timer answers the dialogs: it unchecks charts and data, checks statistics, applies, and closes the message box about the PDF that cannot be opened. Then it clicks `TSB_report`. After that, the test reads the page content with iTextSharp and asserts that the PDF contains the average of Ta in parentheses, taken from `DataGridViewStatistica(1, 2)`. This pins down that the statistics are computed and printed even though the panel was never opened.